The community reports code still uses the old report-mode names, which no longer match the `CommunityReportMode` enum shared by the print library, the main window's report buttons and the new report tests. The title lookup for community reports is out of step with the rest of the app. Because of that, report titles cannot be resolved against the modes users actually pick. Each mode should keep producing the same Polish title it produces today, and the empty mode should still yield "NONE", so the one-per-mode report commands can be wired up and tested.

The title helper in ReportsHelper is a single switch over `CommunityReportMode`. It maps each report to its Polish heading, for example "Opis taksacyjny lasów i gruntów przeznaczonych do zalesienia" for the tax description and "Etaty" for the work schedule. It returns "NONE" for the empty mode and falls back to `report.ToString()` for anything else. Its cases are written against names like `MODE_AFF_GROUND_TAX_DESCRIPTION`, `MODE_WORK_SCHEDULE_SA` and `NoReport`. The enum in TalvaVo.ComponentOne.Print uses a different scheme, with members such as `EtatReport`, `HODReport`, `PRebReport` and `ZwiazZGospLes`. The main window's new report-command table is built from those names, and so are the tests.

So the problem is a naming mismatch, not a logic one. The helper has to reference the members that actually exist. I pair each old case with its new member by the title it returns. Tax description becomes `TaxDescriptionReport`. The land register by owners becomes `ForestLandRegisterReport`, and the owners' tasks become `ExtractFromForestLandRegister`. The two area-and-volume tables become `AreaVolumeGroupBySpeciesReport` and `AreaVolumeGroupByForestFuncReport`. After those come `EconomicTasksDesignedToPerform`, `ParcelList`, `OwnersList`, `ListOfChangesInForestArea` and `ListOfSymbols`. Then `ListOfForestAreaWithoutForests`, `ListOfLandForAfforestation`, `SummaryOfForestAreaOnNonForestLandArable` and `EnviroProtect` follow. The list ends with `EtatReport`, `HODReport`, `PRebReport` and `ZwiazZGospLes`. `NoReport` becomes `None`. Every title string stays exactly as it is, because the headings printed on the reports must not change.

I could instead keep a second, old-style enum inside ReportsHelper and translate between the two. That would leave two sources of truth and a translation table to keep in sync. Another option is a lookup table keyed by the mode rather than a switch. But the switch already fits here and the default branch covers new members, so renaming the cases is the smallest change that keeps behaviour identical.

There are edge cases. The enum is gaining an `All` member for producing every report in one workbook. This switch has no case for it, so it lands in the default branch and returns the member name. Whether the combined workbook needs its own heading, and where that comes from, still needs a look in the code that builds it. `ListOfChangesInForestArea` keeps its "(wzór)" title even though the main window's command table has no button for it. That is fine, since the helper only maps titles. I also have to be careful that no two cases end up on the same member, which the compiler would reject anyway.

Other code probably still uses the old names too. That likely includes the report form, wherever report modes are stored or compared, and possibly saved settings that hold mode names as strings. All of that needs a search before the build will pass. The main window parses button names back into modes with `Enum.Parse`, so the member names now matter as strings, not only as symbols.

A test should check the title for each report mode against the expected Polish string, so that any later rename shows up as a failing test. It should also check that `None` yields "NONE" and that a mode without a case, such as `All`, falls back to its name. The report database fixture, with its two communities, can then back fuller tests that generate each report and check its heading.